The ownership modal no longer compiles. When it creates an asset ownership entry, it passes the asset's reference data type, but the entry's initializer now expects that value as a string. Both places that build these entries need to pass a value the initializer accepts, so the modal builds again and still shows each asset's data type.

The ownership modal instantiates `AssetOwnershipPrefab` under `_contentOwnership` in two places. One is inside a nested block near the top of the refresh logic, and the other is a later path. Each calls `Init` with the content id as a Guid, the name, the sprite, `ReferenceContentType`, `ReferenceDataType`, the company names and the two callbacks. `ReferenceDataType` goes through as its own type. The `Init` signature probably takes a string in that position now, so the argument no longer matches and the build breaks.

The smallest fix is to convert at the call sites with `ReferenceDataType.ToString()`. It leaves `Init` alone, and I believe `Init` has other callers. If `ReferenceDataType` is an enum, the entry shows the member name, and it would be worth checking that this is the text the entry should display. If it is a nullable enum, a null value would give an empty string, so I want to confirm it can't be null here. A test should build an entry from a known asset and assert that the data type string it receives matches the expected name.